Several test classes each carry their own private copy of the same helper. It swaps Console.Out for a StringWriter, calls Program.Main with the given verb and arguments, and hands back the exit code and the captured text. One class also keeps its own free-port finder. These copies drift apart and have to be edited one by one whenever the way verbs are driven in tests changes. I want every test that drives a command-line verb to go through one shared helper instead. The verbs and assertions stay exactly as they are.

At present this test class defines a private static Run(params string[] args). It remembers the current Console.Out and installs a fresh StringWriter. It returns the tuple of Program.Main's exit code and the captured text, and it restores the previous writer in a finally block. The tomography/XPS test class has a byte-for-byte identical Run plus a private FreePort that binds a TcpListener on loopback port 0 to pick a port. The helper itself works. The problem is that it is duplicated. Any change to how a verb is invoked has to be made in several places, and it is easy to miss one.

Other classes already rely on a shared WebTestUtils class. The shared version is exposed there as WebTestUtils.Host, with the same shape: it takes the verb and its arguments and returns a tuple whose named elements include Code and Output. Calls such as Host(...).Code and Host(...).Output.Split(' ')[2] keep working unchanged. I could pull Run into a new base class for the tests instead. But the classes already share a static utility, and a static call site needs no inheritance changes. So I delete the local Run and call WebTestUtils.Host directly at each site rather than keeping a thin private wrapper, which would just be another copy to maintain. In the other class the local FreePort goes as well. Whatever port-finding its tests still need should probably come from the shared utility, and that is worth confirming.

There is one edge case to watch. The helper redirects the process-wide Console.Out, so it must still restore the previous writer even when Program.Main throws. I need to check that WebTestUtils.Host keeps that finally-based restore and returns the text as one string. The assertions depend on that: Assert.StartsWith on "ready for analysis with recipe Sand…" and Split(' ')[2] on the measurement-make output. They also use the tuple name Code in MineralAddedWithoutDensityStopsTheRecipe. Some calls ignore the result, such as mineral-synthesize and the first recipe-load in MeasurementIsReadyForAnalysisWithALoadableRecipeOnly. Those only need Host to run the verb for its side effects.

No new test is needed, because the existing tests are the check. RecipeOfTheReferenceMineralsLoadsAndEachFindsItselfNearest should still see exit code 0. The density test should still get exit code 1 with "not loaded: No density defined for mineral Pyrite". The pre-analysis check should still report "cannot be loaded from the mineral reference database" for an unknown recipe. If they all pass unchanged, the shared helper captures output and codes the same way the local copies did.